An administrator who opens a password list from the administration password page is turned away when they have no access to that list themselves. Administration is meant to reach every list, so the list's edit page should open for them instead of failing. Other users without access should still be kept out.

The edit pages for shared passwords seem to check the caller's own access to a list before showing it. The existing test shows an outsider opening editfolder.aspx and landing on /error/recordnotfound.aspx. editpasswordlist.aspx probably applies the same rule. So a list with no access granted to anyone is also unreachable for the administrator, even when they come through /admin/passwords/default.aspx and press the list's View button. I want the page to accept the administration route rather than give the administrator a real access row on each list, because that would change who appears to have access. The outsider case must keep failing as it does now. How the View postback tells the edit page the caller came from administration still needs a look in the page code.

The test should follow the real caller's path. It inserts a list named 'Unshared' with no access rows and opens the admin page from the shell. It finds that row's ViewButton postback target in the rendered HTML with a regular expression, which needs an import of System.Text.RegularExpressions, and posts back. It then requests editpasswordlist.aspx with that list's ID and asserts the path stays on the edit page and does not end on the error page.